A pass over this code finds local names that hide what they hold. There is a misspelled capitalised local in the coin-spawning method (`CointsCreate`), two box colliders called `collider` and `collider1` that are in fact the left and right label trigger colliders, and a pointless cast on a collider offset. Other files have the same trouble with names like `buffer`, `obj` and `closedLevel`. These names should say what they mean, so the next reader does not have to work it out line by line. Runtime behaviour must not change at all.

The coin method `CreateCoint` adds coins to the currency. It then instantiates `CoinsPrefab` under the given parent and sets its canvas sorting layer to "Gameplay". The result goes into a local called `CointsCreate`, which is misspelled and PascalCased like a member, so it reads as a field. I'll rename it to `coins`. The method name `CreateCoint` has the same typo, but other code probably calls it, so I'll leave the public name alone in this pass rather than widen the change.

The reset loop over `LeftLabelTriggers` pulls a `BoxCollider2D` from each left trigger and from the matching right trigger. It names them `collider` and `collider1`, and the name alone does not tell you which is left and which is right. I'll call them `leftCollider` and `rightCollider`. Each one then lines up with the `LeftLabelTriggers[i]` and `RightLabelTriggers[i]` statements next to it. The values stay the same: offset zero, size 50 by 50, anchored positions at zero, sizeDelta 50 by 50. The odd `GetComponent <BoxCollider2D>()` spacing and the `Vector3` assigned to `size` also stay, since they compile and are out of scope here.

In the code that records trigger polygon points, `(Vector2)LabelTriggerCollider[i].offset` casts a value that is already a `Vector2`, because `BoxCollider2D.offset` is one. The cast is noise and I'll drop it. Nothing else in this file changes.

This belongs with renames in sibling files. There, `ComicsSetting.Enable()` becomes `CanEnable()`, since it is a predicate and not an action. In the card-dealing code, `buffer` and `cardsCountToCheck` become names about wild cards, and `closedLevel` becomes `maximumOpenLevel`. `DoesEffectObstruct` becomes `DoesEffectAllowCollection`, because its result is used as permission. All of these are local or need call sites updated together, so I'll search for references to the renamed methods before finishing.

No new test is needed for what is purely renaming. The checks are that everything compiles and that coin spawning and the label trigger reset still leave the colliders and rects in the same state as before.